The scripted "click" and "type" commands reach any matching enabled object, even one sitting behind a dialog, loading screen or other full-screen panel that is open. A real player could never press those, so scripted runs can pass through states the game cannot reach. While such a panel is open, commands should only touch objects inside the panel shown last.

Today `Host` resolves a name with `Find` and a predicate: for "click" it is `Clickable`, meaning the object has an enabled collider; for "type" it is that the object has a `UIInput`. Nothing in either check knows about stacking. So a button under an open shop window or level-up screen stays a valid target. The fix is a marker component, `Cover`, that keeps a static list of shown instances in the order they were enabled. `GameScene` attaches it to its dialogs and full-screen panels. I add an `OnTop` check to both predicates. It passes when no cover is shown. Otherwise it walks up the object's parents and passes only if it meets the transform of the last entry in `Cover.shown`. A dialog's own Close button is a child of the dialog, so it stays reachable.

I chose enable order over comparing UI depth, because it is simple and matches how these panels open over each other. It does assume that the panel shown last really is the one on top. I call `Engine.StartPending()` before each lookup. The likely purpose is to bring objects activated since the last frame up to date first, so the cover list is current. Tests should check three things. With a dialog open, clicking a button behind it returns "Nothing to click named …". Typing into a field behind it returns "No input field named …". After the dialog closes, both targets work again.